The monster tests need to check which sound effects actually played, such as the chain clank or Nasty's growl. They also need to give faceless tiles new faces so play can continue. Without shared test helpers for both, every test would poke at game internals on its own.

The Board helper class already opens levels, reads tiles and sets faces. Blank() wipes every real tile to "- - - -", but nothing puts faces back. For that I can reuse the game's own Tile.AddFace(false) on each tile that is not HasNoTile() and has eyes + curves == 0. Filling only faceless tiles leaves hand-placed faces alone. That is probably better than re-rolling the whole board, which would undo whatever setup the test made.

For sound, the tests assert things like Contains("Sounds/Chain", ...). I plan to gather every AudioSource on the engine objects named "Play" and flatten their played records into one array. This assumes the test engine's AudioSource exposes played and that those objects are named "Play". Both still need a check. A test should pin down that the expected clip name shows up after the triggering action.